The main form's code is hard to read and maintain. The RS485 port 2 mode handlers set the baud rate, parity and stop-bit combos with bare numbers (8, 2, 0), so a reader can't tell which settings are meant. Several names mislead: the user-manual path is called `exePath`, the graph point-spacing value is called a "denominator", and a chart axis is called `min`. Some code is redundant. I want these parts cleaned up so the intent is obvious. Behaviour must not change: the same combo selections, graph spacing thresholds, axis limits and error messages.

When the radio-button handler for USART2 mode runs, it takes the mode from the text after the last underscore of the control name. For both SNT modes it disables the port 2 baud, parity and stop-bit combos and sets them to indices 8, 2 and 0. A third mode sets the same indices and leaves the combos enabled. The handler already holds the sender as `radio`, because it later reads `radio.Checked`, yet it casts `sender` to `RadioButton` a second time just to read the name. That second cast adds nothing. The bare indices are the real readability problem, since nothing near them says that 8 means 38400 baud or that 2 means no parity.

The combo-changed handler compares `comboBox.SelectedIndex` with `(int) _selectedDevice.Usart1.BaudRate`, so combo positions are already treated as casts of device enum values. I'll write the forced selections the same way, as `(int)Baud.b38400`, `(int)Parity.none` and `(int)StopBits.one`. That reads much better than a comment next to each literal. It also keeps the UI in step with the device model: if the enum order ever moves, the combo items will need to move too. The one thing I have to check carefully is that these members really are 8, 2 and 0, and that the combo item order matches the enums. If either is off, the cleanup quietly changes which settings get locked in. The comment about pinning to "indices 8/2/0" still holds, because the values don't change.

`_graphDenominator` is never divided by. It is set from `_graphScale` using fixed thresholds: 0 below 20, 1 below 40, 2 below 60, 5 below 180, 10 below 360, 20 below 600, 30 up to and including 720, and 60 above that. The plot builder then uses it in `prevTime.AddSeconds(...)` and `prevRowTime.AddSeconds(...)` to decide when to add a point and when a gap counts as a break in the data. In practice it is the minimum spacing between plotted points, in seconds. So I'll rename it `_graphPointSpacing` and update the explanatory comment. The rename has to reach the field declaration and every use in the plotting code, or the build breaks. The thresholds, including the `<=` at 720, stay exactly as they are.

Other names get the same treatment. In the manual menu handler, `exePath` holds the path to "User Manual.pdf", not the executable, so it becomes `manualPath`. The message text stays the same. In the graph-scale handler, `min` is the X axis object, not a minimum, and it is confusing because the next line sets `min.Minimum`, so it becomes `xAxis`. In the combo-changed handler, the local `name` is used only once as the switch subject, so I'll switch on `comboBox.Name` directly.

In the sibling partial-class files I'll clear out the same kind of noise. That includes discard assignments of unused controls, a re-fetch of `AxisY2` straight after it was assigned, an `exp` value that is computed and never read, and redundant casts to double. I'll also rename the `list_1`/`list_2` and `splitted` locals. Renaming the slave-ID handler to `numericUpDown_ModbusSlaveID_ValueChanged` means every event subscription that names it has to be updated. I still need to check where that wiring lives.

Since this is meant as a pure refactor, tests should confirm that nothing moved. Selecting each SNT mode should still leave the three combos at indices 8, 2 and 0 and disabled. The editable mode should give the same indices with the combos enabled. For a spread of scale selections, the point spacing should match the old table, including values of exactly 20, 720 and 1440. The manual-missing message should still end with the full PDF path.